Every place that uses the GNSS module's current position has to cast it to Point2D before passing it to GeoMath distance and bearing helpers or calling DistanceTo on it. The casts add noise and repeat at each call site. Callers should be able to use the position directly, so the geometry code reads cleanly.

In the A-point view model, the code checks that GnssDevice.GnssModule.Position is not null. It then casts that position to Point2D twice: once for GeoMath.GetDistance against Parent.APoint, where it compares Meters against 0.5, and once for GeoMath.GetBearing from APoint. FieldGeometryHelper does the same when it orders candidate hits with ((Point2D)position).DistanceTo. The cast suggests the position's type is not Point2D itself. Probably the position type is changing so it is Point2D, derives from it, or converts to it implicitly, and that makes the explicit casts redundant. That type change still needs a look to confirm.

I am dropping the casts at the call sites and leaving the logic alone. The null guard, the 0.5 meter threshold, and the bearing math stay exactly as they are. That math takes the bearing modulo 360 and rounds it to one decimal through decimal. I will search the project for any other (Point2D) casts on the position. A test should pin down that distance and bearing come out the same as with the old cast, including the 0.5 m boundary and the wrap past 360.